On Linux, the cleaner refuses every folder it is asked to clean, so nothing ever gets cleaned there. The check that keeps drive roots and top-level folders out of reach should work the same way on Linux as it does on Windows.

The guard in Cleaner takes the full path, trims trailing backslashes and splits on backslash. It then accepts the folder only when there are at least three parts and the directory exists. On Linux the path has no backslashes, so a deep folder such as /home/user/.cache stays one part and is always refused. I am switching both the trim and the split to Path.DirectorySeparatorChar. On Windows that is still the backslash, so "C:\Windows" still gives two parts and "C:\Windows\Temp" gives three, as the comment says.

On Linux the leading slash yields an empty first part. "/" becomes one part, "/tmp" gives two and is refused, and "/tmp/x" gives three and passes, which keeps the same rule of refusing the root and top-level folders. Tests should pin down both platforms' cases. I also add a small CleanCat class here to describe one kind of junk: its folders or the recycle bin, a minimum age, and whether it is on by default. Whatever builds or reads those categories still needs a look.